Several test classes each carry their own private copy of the same two chores: creating an account row for a test pilot, and summing how many units of an item definition sit in a storage. The copies have drifted apart. One lowercases the normalized username, another uppercases it, and a third stores the name unchanged. Any change to the account schema means editing every copy. I want one shared way to do each chore, owned by the per-test database fixture, so that every test seeds accounts and counts stock the same way.

Today `CityCraftTradeTests`, `InventoryStoreTests` and `CombatNpcGmTests` each build an `Account` by hand inside their own context. Each fills `AccountId`, `PlayerId`, `Username`, `NormalizedUsername`, `Email`, `NormalizedEmail` and the two timestamps. The first two classes also keep a private `UnitsAsync(tdb, storage, definition)`. It opens a context and sums `Units` over `InventoryStacks` that match the storage and definition. Both copies of that query are identical, so only the account builders really differ.

The cause is plain duplication. `TestDatabase` already hands out contexts through `CreateContext()` and is passed to every helper as its first argument. That makes it the natural owner of these helpers. I'm putting `AddAccountAsync(playerId, name)` and `UnitsAsync(storageId, definitionId)` on `TestDatabase` as instance methods. Call sites then read `tdb.UnitsAsync(cargo, Iron)`, which is shorter and states where the data comes from. I considered a static helper class or extension methods, but the fixture already owns the factory and the context lifetime. Putting the methods there avoids another type and needs only a `VelteDor.Data.Entities` using for `Account`.

The drift needs a decision. I'm taking the `CombatNpcGmTests` form as the shared one, which uppercases `NormalizedUsername`. That matters there, because the GM search test finds "CaptainNemo" by "nem", and the admin lookup may depend on the normalized column. `CityCraftTradeTests` used `ToLowerInvariant`, and `InventoryStoreTests` stored the raw `pilot{id}` string. Neither class seems to look accounts up by name, so the change there should be harmless. I still need to check that no test in those classes queries by normalized username.

Seeding order changes a little. The shared helper saves the account in its own context before returning the id. `NewPilotAsync` then opens a second context to add the `PlayerState` that points at that id. `InventoryStoreTests.AddAccountAsync` likewise adds item definitions afterward in a new context. Because the account is already committed, the foreign key from `PlayerState` is satisfied. Each helper now does two saves where it did one. For test setup that is fine. Both wrappers keep their signatures, so their callers stay the same. In `CombatNpcGmTests` the private wrapper goes away entirely, and callers use `tdb.AddAccountAsync(7, "gunner")` and similar calls directly.

Next I delete the private `UnitsAsync` from both classes and rewrite every assertion to `tdb.UnitsAsync(...)`. That includes the tuple assertions that read several definitions at once. Each call still opens a fresh context, so reads after a service call still see committed state and no stale tracked entities, as before. The query is the same, including the sum over multiple stacks of one definition. So assertions such as the idempotent craft resend expecting `(10, 4, 1)` keep their meaning. `Account` may no longer be used directly in some of these files, and an unused using would leave a warning. Other test files not covered here may still carry their own copies and probably want the same treatment.

No new behaviour is being tested, so the existing suites are the check. Every fact in these three classes should pass unchanged. The GM search-and-ban test in particular confirms that the uppercase normalization still lets partial-name search find the right account. The trade, crafting and inventory tests confirm that the shared unit count matches the old private query.